Several settings properties in the app are named for something other than what they control. Whether the system proxy is used is decided by a flag called EnableLogging. The value passed as the certificate validator's revocation switch is read from VerifyCertificateChain, the OCSP switch from CheckRevocation, and the extra CRL paths from AllowedFileTypes. The settings should be named for what they actually do, so the verifier and signing code can be read and changed correctly. Existing behaviour and saved user configuration must not change.

In the verifier form, both the signer-certificate validator and the TSA-certificate validator get their flags positionally. They receive settings.VerifyCertificateChain, settings.CheckRevocation and settings.AllowedFileTypes. Elsewhere the same validator's properties are set by name, and those names are CheckRevocation, UseOcsp and ExtraCrlPaths. So the setting called CheckRevocation actually feeds the OCSP switch. Likewise, the system-proxy-versus-explicit-proxy branch is keyed on settings.EnableLogging, which has nothing to do with logging. The same pattern repeats in the signing command, the main form and the signature check form, where names like AppServiceUrl, EnablePdfStamp and PdfViewerPath are misleading too.

The code might suggest a quicker fix: pass settings.CheckRevocation into the revocation slot in place of VerifyCertificateChain. That would silently change what each stored value does. Instead I rename the AppSettings properties after their real meaning and update every reader, so each value still reaches the same place. In this file that covers both validators and both proxy branches. I still need to check whatever AppSettings uses as storage keys, so users' saved configurations still load into the renamed properties. A test should check two things for a fixed stored configuration. First, the validator receives the same revocation, OCSP and CRL-path values as before. Second, the same proxy branch is taken for both the signer and the TSA paths.